The store test for equipping a skin does not act like a real player. It calls the item's buy and use handlers directly and only ever tries one skin, after raising the starting gold. It should pick each row by the skin name the player sees and confirm that every tap lands. It should then equip a second skin after the first, so a broken switch between skins gets caught.

Today EquippingAnOwnedSkinMakesItTheOneInUse sets Server.Settings.StartGold to 2000 and opens the store. It then calls Item(5).OnBuyClicked and Item(5).OnUseClicked straight on the component and checks the owned state, the using state and the highlight, plus Me.Skin and LocalPlayerDatabase.PlayerInfo.currentSkin.skinID. Because it invokes the methods directly, it never proves that a row showing that skin's name can be found and tapped. It also checks only one skin, so moving the "in use" state from one skin to another is never exercised. I want the taps to go through the host's "tap name:Component.Method" command, with the name looked up from LocalResources.SkinTable.Get(skin).Name. The buy and use results get asserted as "ok", which the other tests are also starting to do, so a tap that misses its target fails loudly instead of passing silently.

I loop over skins 5 and then 3, buying, confirming and equipping each in turn. For each one I assert that the owned state, using state and highlight appear and that the player's skin and currentSkin match. I drop the StartGold override. That probably means the default starting gold has to cover both purchases, which still needs a check. If it doesn't, the second buy fails and the test fails on the owned-state wait. The second round is what shows that equipping skin 3 updates Me.Skin and currentSkin after skin 5 was in use.